The rule-execution and setting-value code in the device definition parser has picked up clutter that makes it harder to read and review than it should be. There are bare brace blocks around rule execution, variables declared on one line and assigned on the next, three-line box-then-cast sequences, a lambda that assigns to its own parameter, and a condition that repeats the same check twice. I want these cleaned up so the code reads plainly, with no change in behaviour: the same exceptions, the same logging, the same rounding and the same hashing.

In ProcessSettingChanged, `RuleExecution execution` is declared first. A `RuleValidation` is built against `DeviceDefinitionBO`. Then a bare pair of braces opens, and inside it `execution` is assigned and `rules.Execute` runs in a try/catch. The catch logs, walks `validation.Errors` and rethrows with `throw;`. RunRule has the same bare block, declares `execution` inside it, and only logs. The braces add an indent level and no scope that matters: nothing after them in either method uses or shadows these names. So I can declare and initialise `execution` on one line next to `validation` and drop the extra block. The try/catch bodies, the log messages and the plain `throw;` in ProcessSettingChanged stay as they are. The rethrow keeps the original stack, and RunRule goes on swallowing after it logs. RunPresentationRules has the same split declaration and assignment, so that becomes one statement too.

The generic setter has three places where a value is stored in a typed local, copied into an `object` local, and then cast to `T`. Two are in the branches guarded by `typeof(T) == typeof(decimal)` and `typeof(T) == typeof(int)`. The third follows the rounding to one decimal place with `MidpointRounding.AwayFromZero`. The two locals do nothing that a direct `(T)(object)` of the converted value doesn't do. The cast through `object` is still needed, because C# will not turn a concrete value type into an open generic `T` directly. I thought about `Convert.ChangeType` instead, but that would change which conversion runs and how failures show up, so it is a behaviour change I don't want here. The double cast boxes and unboxes the same way as before. The unbox succeeds only because the surrounding type checks already guarantee that `T` is exactly `decimal` or `int`, and that stays true.

The rounding comment stays with its examples: 7.25 becomes 7.3 and -7.25 becomes -7.3. `decimal.Round(Convert.ToDecimal(value), 1, MidpointRounding.AwayFromZero)` moves into the cast expression unchanged, so the precision that rules see is the same.

The same kind of clutter shows up in two related files, and I'll fix it at the same time. The array comparer's `GetHashCode` uses `Aggregate` with a lambda that writes `accumulator = accumulator + "|" + item`. Assigning to a lambda parameter has no effect outside the lambda. The value that matters is the one returned, and that is the same joined string either way, so dropping the assignment leaves the hash alone. In the method-gathering code, the condition that decides whether to recurse into a property's type checks `!property.PropertyType.FullName.StartsWith("System.")` twice in a row. One copy is redundant. Removing it keeps the condition's result the same and keeps the comment's claim that it mirrors the leaf test in GetProperties. That claim probably still deserves a separate look against GetProperties.

One thing to watch when moving `execution` out of the brace block: no later statement in either method may reuse the name. The rule-execution blocks are the last thing in both methods, so there is nothing to clash with. I'm also careful not to rewrite the catch filters or fold the two error-logging loops into a shared helper. The message texts differ, with FullSettingPropName in one and ruleID in the other, and merging them isn't what this task asks for.

Tests should pin down that behaviour is unchanged. A rule that fails validation should make ProcessSettingChanged throw `RuleSetValidationException` after it logs, while RunRule with the same bad rule returns normally. Setting a decimal setting to 7.25 and to -7.25 should store 7.3 and -7.3. The decimal and int branches of the generic setter should still produce correctly typed values. Two equal string arrays should still hash equally through the comparer. The set of gathered rule methods should be the same for a definition that has both `System.` and custom property types.